The game's screens and controls never release their GDI+ resources when they are disposed. That includes the graphics contexts, off-screen bitmaps, fonts and image attributes, plus some objects created on every redraw. Over a long session the handles pile up. Every screen should free what it owns when it closes, and per-frame allocations should be released after each draw.

In this form, Dispose only releases components before calling base.Dispose. The form holds Maindc, dc, bmp and bmpDC for its double-buffered drawing, and none of them is ever freed. The drawing routine also creates an ImageAttributes called ia each time it runs, draws the back buffer onto Maindc with DrawImageUnscaled, and then leaves ia for the finalizer. These are wrappers around native GDI+ handles, so the garbage collector frees them late. A screen that is opened and closed many times, or a method called on every paint, therefore keeps leaking handles.

I handle it the way I handle every other screen. Inside the existing disposing branch I dispose Maindc, guarded by a null check because it is probably only created once the control has been painted. After that I dispose dc, bmp and bmpDC. It probably matters that dc is disposed before the bitmap it draws into, so I keep that order. At the end of the draw routine I dispose ia. A using block would also work, but an explicit Dispose matches the style of the rest of the code. One thing still needs a look: whether dc, bmp and bmpDC can be null when Dispose runs, for example if initialisation fails. A test should open and close the form repeatedly and confirm that the process's GDI handle count stays flat.